The admin application should start and run under Mono, not only on Windows .NET. At the moment it cannot: the main form relies on a process-path API and a Firestore dependency that are unavailable there, and the embedded WebView2 browser cannot draw under Mono. The goal is for the form to open cleanly on Mono, with the web content simply not shown, while Windows behaviour stays the same.

Today the file-association registration builds its shell command from Environment.ProcessPath, which the Mono/.NET Framework stack probably does not provide. Application.ExecutablePath is part of WinForms on both runtimes and gives the executable path, so I switch to it. The command string keeps the same quoted form around the path and "%1". The Google.Cloud.Firestore import is no longer needed here, and the other file drops its Firestore and Admin.Firebase imports too. Any remaining Firebase code still needs a look so the build does not pull that package back in.

For the browser, Mono lacks the user32 BeginPaint that WebView2 calls when painting, and it has no browser engine. So I add an explicit MainForm constructor. It stores the instance in a static O, calls InitializeComponent, then checks for the type "Mono.Runtime". When that type exists, it hides PBXTITLEWEB and webView21. Hiding both controls is less invasive than removing them from the designer, and Windows keeps them. I also need to check that nothing else initializes the WebView2 core or navigates it while it is hidden on Mono. A test should construct the form under Mono with no exception and both controls invisible, show them on Windows, and confirm the registry command still quotes the executable path.